On phones whose system locale writes decimals with a comma (German, French and many others), card skill values come out wrong or card creation throws. Skill values are stored in the data with dot decimals, and the game reads them using the device's current culture. A value like "3.5" then parses to 35 or fails to parse. The same happens for section spawn rate and monster speed, and for story key numbers. Reading numbers from the data should give the same result on every device, whatever its language or region.

In each card-building path of the CardTools helper, the code looks up the skill's base value by SKILLNO in the column "LEVEL" plus the level. It parses that text with float.Parse and adds it to the per-slot encryption float. float.Parse without a format provider uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point, so "3.5" probably reads as 35 instead of 3.5. Text that fails to parse throws. Every skill value with a decimal point on such devices is then inflated or crashes card creation. The data files always use dots, so the parse should not depend on the device at all.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each float.Parse that reads data text. I could instead set the thread culture once at startup. That would also change how numbers are formatted for display and could affect other code that relies on the user's locale. An explicit provider at the parse site is local and clear. The same pattern of lookup and parse appears in four branches of this file, and each needs it. The same bug exists wherever data is parsed as float: section GENRATE and MONSPD in the invasion manager, and KEYNO in the story popup and tutorial mission. Those get the same treatment. Any other float.Parse on data text in the project probably needs a look too. int.Parse on plain digit strings is less exposed, so I leave it alone for now.

A test should set CurrentCulture to de-DE and build a fixed card through NewFixedCard. It should assert that the skill value minus the encryption offset equals the expected decimal, 3.5 for skill 30001 at level 2. It must restore the culture in a finally block so other tests are not affected.